The messaging service misbehaves over time. Every start command launches another background poll loop, and none of them stop when the service is destroyed, so loops pile up and hammer the server. Delivery reports can also go missing: message IDs that arrive while a "delivered" report is in flight are dropped from the pending list without ever being reported. The shared pending list is also touched from two threads with no coordination. Separately, enabling the long-playing alarm wipes the notification's other flags. The service should run exactly one poll loop, stop it cleanly, and report every ID.

Right now OnStartCommand reloads settings and calls TestCycleMessages unconditionally. That method creates its thread in a local variable, so the service keeps no handle on it. The sender thread, thrReal, is guarded by a null check and aborted in OnDestroy, but the poll thread gets neither. Every redelivered or repeated start command therefore adds another infinite poll loop. Because the loop swallows every exception, nothing ever ends it. I want the poll thread to be handled the same way as thrReal.

My plan is to promote the poll thread to a field, thrTest, and assign it inside TestCycleMessages instead of declaring a local. OnStartCommand then calls TestCycleMessages only when thrTest is null. OnDestroy aborts it and nulls it, mirroring the existing thrReal teardown. I'm keeping Abort because that is the stop mechanism this class already uses. A cancellation flag would be cleaner, but it would mean reworking both loops. The update to the OnStartCommand comment follows from this.

The delivery-report bug is subtler. The poll loop takes `unsended = MainActivity.appset.UnsendedStatus`, which is the same list object, not a copy. It calls SetMessagesStatus and then removes `unsended.Count` items from the front. By the time of that removal, the sender thread may have appended new IDs. The count then includes IDs that were never sent, and they get discarded. The sender thread's Add and the poll thread's RemoveRange also touch a List<long> with no synchronization. I'll take a snapshot copy under a lock on the list, send the snapshot's IDs, and on an OK answer remove the snapshot's count from the front under the same lock. The sender thread's Add gets the same lock. RemoveRange(0, n) stays correct because the sender only appends, and only the poll thread removes, so the first n entries are still exactly the ones reported. The unlocked Count > 0 check is only a cheap early exit, and a stale read there costs at most one iteration. I'm not holding the lock across the network call, so the sender thread isn't blocked on I/O. If the report fails, nothing is removed and the IDs are retried on the next pass.

In SendNotification, the insistent branch assigns `notif.Flags = NotificationFlags.Insistent`, which erases whatever flags were set on the notification before. It should OR the flag in. The companion changes elsewhere also help: the proxy stops retrying when re-authentication fails, and it handles an empty server list. Without those, a failed SetMessagesStatus might keep spinning instead of coming back with Unauthorized. That matters here because this loop keeps the IDs until it gets an OK.

A test should check four things. Repeated start commands leave exactly one poll thread running. OnDestroy stops that thread and nulls it, so a later start creates a fresh one. IDs added while SetMessagesStatus is in progress are still in UnsendedStatus afterwards and are reported on the next cycle. An alarm notification with longPlayAlarm set keeps its earlier flags as well as Insistent.